When the stored settings can't be read, saving one setting quietly replaces the whole file with just that setting, so every other saved value is lost. The save method also always reports success unless something throws, even when the setting name isn't found or the write fails. The visited-page methods crash when the page list can't be read. A failed read should leave stored data untouched. Callers should get an honest false for a failed read, a missing name or a failed write, not a crash or a false success.

In the setting-save method, a null `settingsList` means the read failed. Today the code swaps it for a fresh empty list and carries on, so the file is rewritten holding only the new setting. After the loop, the method also sets `result = true` unconditionally. That hides the value the save returned, and it hides the case where the name never matched anything. So callers can't tell a real success from data loss or a no-op.

The simplest fix is to return `result` as soon as the list is null. It probably still holds false at that point, and nothing gets written. I could try to recover by rebuilding the list, but that is exactly what destroys the stored settings today. Declining to write is the only choice that keeps them. Then I drop the unconditional `result = true`, so `result` carries whatever the save reported and stays false when the name is absent. The existing catch path is left as it is.

The three visited-page methods all call `GetVisitedPagesList`, which returns null on a failed read. Each one then calls `Find` on it, and nothing in these methods catches the resulting exception. A null check that returns false right after the call matches their bool return and the new behaviour of the save method.

Tests should pin down four things: an unreadable settings store leaves the file unchanged and returns false; saving an unknown name returns false; a failed write returns false; and each visited-page method returns false rather than throwing when the list read fails. Callers that relied on the old always-true result may need a look.